When a table is saved as XML, its "head" and "foot" rows do not contain their own cells. The content for each header or footer cell is looked up in the body grid at the same row and column. Every header and footer row therefore repeats body content, or whatever happens to sit at that position. The export should write each header and footer row with its own cells, still once per spanned cell, so that saved documents round-trip correctly. The formatter also needs to build against the table and cell API as it is named now.

Right now SaveAsXml walks the three row groups of a TableContent. It uses HeaderRows, BodyRows and FooterRows for the counts. For the head and foot groups it fetches a cell with HeaderCell or FooterCell. It uses that cell only for the span test, which writes a cell only where it starts, by comparing StartColumn to the column index and Column to the row index. The content it then writes comes from table[k, e].Element, the body indexer. So the head and foot loops test the right cell but write the wrong one. That is the bug. The body loop is consistent with itself. The naming also hides the problem: a member called Column that actually holds the starting row makes the check hard to read.

I'll move the formatter onto the table API under its current names. The counts become HeadEnd, BodyEnd and FootEnd. The group accessors become GetHeadCell and GetFootCell. On the cell, Column is the starting column, Row is the starting row and Content is the element. With those names, the span test reads as it means: write the cell only when cell.Column equals the column index and cell.Row equals the row index. For head and foot I write cell.Content from the cell I already fetched. I don't go back to the body indexer, which fixes the content mix-up directly. The body loop keeps using table[j, f] because that indexer is the body grid. The earlier empty-table check in the layout path switches to the same counts: a table whose three counts sum to zero is still left out of the tree.

I'm also adding a LayoutPage alias for ContentItem, next to the other aliases. The page class now exposes Regions, Root, State, IsOpen and Release under those names, and the formatter probably refers to the page as LayoutPage from here on. Other formatter code that still uses the old table or cell member names needs a look, since it has to match too.

A test should save a table whose header, body and footer cells hold clearly different content. It should check that each "head" and "foot" table-row holds its own cells and not body text. It should include a cell spanning two columns and one spanning two rows in the header, and check that each is written exactly once. It should also confirm that a table with zero rows in all three groups is still not added to the node list.